When several CRM gifts are waiting, each award popup shows running totals: the second popup repeats the first gift's gems along with its own emblems. Players should see only what each gift gave them. Separately, the econ_earn analytics for redeemed gems, from both gifts and codes, reports the requested amount minus what was credited instead of the credited amount, so the figures are wrong. Both should report the true per-gift amounts.

In the gift version of CompleteRedeem, the loop over the WAITING entries adds into totalGems, totalEmblems and totalStones. It also sets success and gemPack30DayPurchased, and none of these is ever cleared between gifts. The popup after each successful gift therefore shows the amounts gathered so far, not that gift's amounts. The 30-day pack flag also stays true for every later popup in the batch, and success stays true even when a later gift is not recognised.

The fix is to reset success, the three totals and gemPack30DayPurchased at the top of each WAITING branch, before the product switch. That gives per-gift popups. It also means the return value follows only the last waiting gift, so an unrecognised product at the end probably now yields false, and the doc comment should say so. I could instead keep the running totals and take a delta for each popup, but that is fussier and still leaks the flag, so a plain reset is cleaner. The analytics call in the gem path sends i_giftData.Amount - totalAdded, which is usually zero. It should send totalAdded. The code-redeem path in the other class has the same subtraction and needs the same fix, plus its summary comment.

Tests should cover a batch of a gem gift, a coin gift and an unknown product. The expected popups are "You received 25 gems, 0 emblems and 0 stones." and "You received 0 gems, 7 emblems and 0 stones.", and every gift should end up REDEEMED. A code redeem of 50 gems should log an econ_earn event with amount=50.